The point-light sync code in VertexLightSync uses placeholder local names like vector, num and num2. Because of them, the falloff math is hard to read and hard to compare with the matching math in the light baker. Rename these locals to meaningful names. Behaviour must not change.

Right now the per-renderer loop takes the offset from the light to this object, normalizes it by its magnitude, and computes range / (range + distance). It squares that and scales it by intensity. It packs the normalized direction and that value into a Vector4 and sends it as _PointLightDirection, along with the light's position and its halved colour. The names num, num2 and vector2 hide all of this, and the comment about matching the baker's falloff is hard to check against them. I am giving LightCubemapBaker's sampling code the same treatment, so I want direction, distance and attenuation to read alike in both places.

This is a pure rename. The arithmetic, the shader property names and the order of operations stay exactly as they are. One subtlety: after the compound multiply, attenuation holds the final squared-times-intensity value, not the plain ratio. I will keep that in-place form and not add a second variable. A zero distance still divides by zero, as it does today. Any test should only confirm that the vectors sent to the material come out identical before and after.